In FireSpewer, the loops that walk the danger zone's collider list name each entry `go`. The name is terse and says nothing about what the object is. In these nested blocks it is easy to misread among the agent and collider handling. I'd like the local variable in all three of these loops to have a descriptive name, so the code reads clearly when someone next maintains the fire-danger logic. Behaviour must stay exactly the same.

Three places in FireSpewer look alike. Each pulls `dangerHelper.danger.colliderList` into `dynamicColliders` and loops over it by index, binding each element to a local `GameObject go`. It then null-checks it, tests `CompareTag("AgentSprite")`, and fetches the `Agent` from its `ObjectSprite` component. After that the branches differ. The first calls `SetTempDontMove(false)` and `SetTempRun(true)`. The second sets `pathfindingAI.rePath` and then checks `MustStop`. The third checks `MustStop` and then calls `SetTempDontMove(true)`. The short name `go` tells nothing about where the object came from, and `myAgent` sits right next to it, so the loops are harder to scan than they should be.

I'll rename the local to `colliderObject` in all three loops. The name says the object is an entry from the collider list, and it keeps the `GameObject` type obvious. I considered pulling the shared lookup from collider to agent out into a helper, since the same pattern appears three times. That would widen the task beyond a rename, though, and the three bodies diverge right after the agent lookup. I'll keep this to a pure rename and leave any refactor for later.

The rename is local to each loop body, so each new name has to stay unique within its own scope. I need to check that no other local or field named `colliderObject` is already in scope at those points, or the compiler will reject it or shadow something. Nothing else in the project can refer to these locals, so no other file changes. Behaviour is identical. The null check, the tag comparison and the order of the agent calls stay as they are. There is nothing new for a test to pin down beyond the build compiling and the existing fire-danger behaviour staying the same.